The work order maintenance form only builds in a configuration that includes the winery parts (064/005). The winery code is unconditional: the warehouse form actions, the warehouse grid actions on the planned and real operations grids, the action that generates a winery operation, and the wine-item check that calls Business.Bodega.BdgVino.EsArticuloVino. This program does not ship those parts, so the form cannot compile or load without them. The form should build and work without the winery. The winery behaviour should stay available wherever the winery parts are present.

Today the form checks mGestionBodega at run time. When it is true, LoadFormActions adds a separator, the cnGENERAR_OP_BODEGA action and "Ajuste negativo de O.F.". LoadGridActions adds cnABRIR_OP_PLANIF to GridOpPlanificadas and cnABRIR_OP to GridOpReales. AccionGenerarOpBodega is an ordinary method that works on mblnEsArticuloBodega. Further down, whenever the current row has an IDArticulo, the flag is filled by a call to Business.Bodega.BdgVino.EsArticuloVino. The run-time check controls what the user sees, but every one of these references still has to compile. Because the winery assemblies are not referenced here, the build breaks.

Adding stub winery types or a dummy BdgVino would hide the problem and leave dead actions wired to nothing. Loading the winery by reflection would hide it in a different way. Instead I wrap the winery code in #If BODEGA. That covers the form actions block, the grid actions block, the AccionGenerarOpBodega method as a whole, and the EsArticuloVino lookup. I keep the mGestionBodega checks inside the guarded blocks, so a build that includes the winery behaves exactly as before. In a build without BODEGA, mblnEsArticuloBodega is still reset to False and simply stays False, so any code that reads it sees "not a wine item".

I still need to look at a few things. The other handlers named in the guarded blocks are AccionAjusteNegativoOF, AccionAbrirOpBodegaPlanif and AccionAbrirOpBodega. If any of them touches winery types, it needs the same guard. Otherwise it only loses its caller. The constants cnGENERAR_OP_BODEGA, cnABRIR_OP_PLANIF and cnABRIR_OP can stay as they are. The existing comment says ExecuteActions has no entry for cnGENERAR_OP_BODEGA outside warehouse management. Anything that dispatches on that name should therefore cope with the action being missing, but I should confirm that. The BODEGA symbol also has to be defined in the project configuration of any build that includes the winery parts. If it is not, those builds quietly lose these actions.

To test this, build without BODEGA and check that the form compiles. Open a work order that has an item and confirm that no warehouse actions appear on the form, on GridOpPlanificadas or on GridOpReales. Confirm that changing the current row leaves mblnEsArticuloBodega False. Then build with BODEGA and winery management switched on, and check that the separator and both form actions, the two grid actions, and the wine-item detection all come back.